The VCF reading code uses the generic name `num` for two unrelated things. In the sample loop it is the genotype order number of each kept sample, counted in order and passed to `AddContigSnp`. In the contig header parsing it is the parsed contig length. A comment has to explain that the loop's `num` is not a column number. This makes the code harder to read and easy to misuse. Each variable should say what it holds, so the code explains itself. Behaviour must not change.

In the per-line loop, `num` starts at -1 and goes up once for every entry in `sampleIdColumnIndices`. So it counts kept samples from zero. It is not an index into `idxs`, which is what `i` is for. That count goes to `AddContigSnp` in two places: the branch that handles both alleles, and the branch that handles a single allele. The nearby comment warns that it is the genotype order number and not the column number. That warning is a sign the name itself is not doing its job. I will rename it `genotypeOrderNo` and update the comment to use the new name. It is still incremented before any no-call check, so samples with '.' still use up an order number. I leave that as it is.

Further down, in the contig attribute parsing, another `num` is the `out` target of `int.TryParse` for the "length" key. I will call it `parsedLength`. That separates it from the loop counter and from the `length` it gets assigned to. The error path, which traces an error and marks the length with -1, stays the same.

I am only renaming local variables. I could add a helper or change the comment alone, but neither makes the call sites to `AddContigSnp` clearer the way a good name does. Both variables are local, so nothing outside this file is affected. A test should check that the order numbers given to `AddContigSnp` for a multi-sample VCF, including no-call samples, are the same as before. It should also check that contig lengths, valid and non-numeric, parse as before.